When saving the transfer-capital settings, an exception thrown while building or sending the update request (for example a network failure) leaves the settings screen waiting forever, so the UI hangs. The failure should instead be shown to the user as an error, and the settings should stay open so they can retry.

Right now the save path starts a Task.Run that builds a TransferCapitalUpdateRequest, awaits SecuUser.Api.UpdateTransferCapital, and only then calls qryblockThread.Set(). The calling thread blocks on qryblockThread.WaitOne() with no timeout. If anything inside the task throws, Set() is never reached, the exception is lost in the unobserved task, and WaitOne never returns. That is the hang.

I'll wrap the task body in try/catch/finally. I store the exception in a local captured by the lambda, and I signal the event in finally so the waiting thread is always released. After WaitOne, if an error was captured, I show its message through MessageBox.Error with the "提示" caption and return false. That matches the existing convention, where returning false keeps the settings open after a failed update. This is a smaller step than making the whole method async, which would probably ripple into its callers. The reply.HasError branch stays as it is. A test should make UpdateTransferCapital throw and check three things: the method returns, it returns false, and the error message is shown. The normal success path should behave exactly as before.